The Contatos export procedure routes two output-parameter calls through temporary fields that serve no purpose. One is fetching the web session. The other is loading the saved columns-selector state. In each case the current value is copied into a temporary, the temporary is passed as the out argument, and the result is copied back. The temporaries are also allocated at initialization and declared as class fields. This makes the procedure harder to read and keeps dead state around. The procedure should fill its own variables directly. Behaviour must not change: the same session user filters the cursor, and the same saved column preferences are merged.

Right now executePrivate sets GXt_SdtsdtSessao1 to AV85sdtSessao and passes GXt_SdtsdtSessao1 as the out argument to getsessaoweb. It then copies the result back into AV85sdtSessao. The column-selector setup does the same thing with GXt_char3 around loadcolumnsselectorstate, and then assigns the result to AV27UserCustomValue. Both temporaries are class fields. The initializer creates a new SdtsdtSessao for one and sets the other to an empty string. Since they are out parameters, the callee has to assign them before returning, so the value copied in beforehand is never read. The round trip is pure noise. The fix is to pass AV85sdtSessao and AV27UserCustomValue straight to the calls, and to drop the two fields along with their initialization.

I could keep the temporaries and just remove the pre-copy. That would still leave a field and a copy-back that add nothing. Passing the target variable directly is the only form that reads naturally. C# accepts a field as an out argument, and the declared types already match: SdtsdtSessao for the session, string for the user custom value. So nothing else needs converting. The related form and report in this set of changes get the same cleanup for their GXt_ fields. Doing it here too keeps the files consistent.

The ordering assumptions still hold. AV85sdtSessao is read right after the call, through gxTpr_Usuariocod into AV84contatosCodusu. It stays initialized in the initializer, so the field is never null before the call. The callee's out assignment replaces that initial instance just as it replaced the temporary before. AV27UserCustomValue is still set to "" at initialization and is overwritten by the call. The existing RTrim/StrCmp check then decides whether to merge the stored preference, so an empty or whitespace-only value still leaves the default columns visible. One subtle difference is aliasing. Before, the callee wrote into a separate location. Now it writes into the field itself. That matters only if the callee reads the field through some other route during the call. Nothing suggests that here, but it probably deserves a quick look at getsessaoweb and loadcolumnsselectorstate.

Removing the fields also means their names must not be referenced anywhere else in this class. I need to search for GXt_SdtsdtSessao1 and GXt_char3 before deleting the declarations. A leftover reference would break the build rather than change behaviour, so the compiler will catch any I miss.

A test should confirm that the cursor is still filtered by the user code from the web session. It should check two exports: with no saved column preference, all default columns appear; with a saved preference XML, the merged column set is honoured. Comparing exported output before and after the change for the same session and stored state is enough to show the cleanup changes nothing.